The helpers in this partial class carry leftover throwaway locals that only alias an existing variable. Examples are a copy of the input string before a character scan and a second name for the split query pairs. These make simple loops harder to read. The cleanup should leave behaviour exactly as it is.

In the non-forced branch, the code copies `text` into a local `original` and then loops over each character of it, checking for uppercase, whitespace, '<' and '>'. In the query parser, the `&`-split array `pairs` is reassigned to `entries`, and the loop indexes `entries`. Neither alias adds anything. Both are plain reference copies of a string and an array that nothing reassigns between the alias and its use, so I can iterate `text` and `pairs` directly. Across the class, similar single-use temporaries and a vague counter `idx` are getting the same tidy-up, with `idx` renamed to `movedEdges`.

There is no behaviour change. Strings are immutable, and the array is not mutated. The rule that pieces without '=' are dropped, and that "a=b=c" keeps only a and b, stays the same. Existing tests for the force check and query parsing should pass unchanged. A test could pin down "a=b=c" and a '='-less piece to guard against a regression.